Scanner instances loaded during a Web API request sometimes fail because their temp folder path cannot be resolved. This happens when the lookup runs after an await on a host that does not carry the request context along. Resolving the scanner temp folder should work whether or not the request context is present, so scans don't break intermittently.

The repository builds each instance's TempPath by passing page.TempPath, a virtual path such as "~/App_Data/scans", through HostingEnvironment.MapPath and wrapping the result in a DirectoryInfo. When that runs after an await on a host that does not restore the request's context, MapPath can probably return null, and DirectoryInfo then throws. I am going to fix it in two places. In ActionBase, I capture HttpContext.Current when the action is bound and reset it before each step, so later steps again see the session and path mapping. That covers the action pipeline but not every caller of this repository.

So the repository also gets a private static MapPath helper. It returns HostingEnvironment.MapPath's result when there is one. Otherwise it trims the leading "~" and "/" and swaps "/" for the platform separator, then combines the rest with AppDomain.CurrentDomain.BaseDirectory, which in a web app should be the application root. A test should check that a "~/"-prefixed path resolves under the base directory when no hosting context exists.